Bank statement import handles amounts differently depending on which bank's format is read. Each format has its own way of deciding deposit versus withdrawal and of cleaning the amount text. As a result, some formats miss a trailing minus ("12,50-"), skip normalisation of the amount, or leave spaces on the description fields, while others handle these correctly. Every format should produce rows the same way: the same sign rules, the same amount clean-up and the same trimming. Then a fix or a new bank format only has to be right once.

Today there are four near-copies of the "add one statement row" routine: holvi_lisaaRivi, muu_lisaaRivi, spankki_lisaaRivi and danske_lisaaRivi. They all write the same grid columns: voucher number, date, entry type, cost centre, document number, two description fields, debit, credit and amount. The account from txtTili goes to debit for a deposit, and "????" goes on the other side. Where they differ is in the details. Holvi replaces the Unicode minus, drops "€" and "EUR", collapses inner spaces, looks only at a leading minus, trims both descriptions and runs Summana. muu checks only a leading minus and passes the amount on as it is, with no Summana and an untrimmed selite2. Its first caller collapses spaces and strips the "+" itself. The S-Pankki version treats a minus anywhere as a withdrawal, so it covers the trailing forms. It removes "+", "-" and spaces and calls Summana, but trims neither description. Danske also converts the Unicode minus and looks for a minus anywhere, and it does trim.

So the same string can end up on a different side, or with different formatting, depending on the importer. A Holvi or muu amount with a trailing minus would become a deposit, and a muu amount with thousands separators would go into the grid unnormalised. I am replacing all four with one shared routine, lisaaTapahtumarivi, and every importer will call it directly. I considered keeping the per-bank wrappers and fixing each one, but that preserves the drift that caused the problem. The differences are accidental, not format-specific, so the shared version should do the most complete clean-up: convert the Unicode minus, treat a minus anywhere as a withdrawal, drop "+", collapse spaces, run Summana, and trim both descriptions.

With sign handling centralised, callers should hand over the raw captured amount. The muu regex path no longer pre-trims or strips "+" itself. The fixed-width muu reader and one muu regex path still build "-" & summa themselves, which a minus-anywhere rule handles. In the Holvi text format, the whole matched line is passed as the amount, so I strip the euro sign at that call. The Holvi Excel and PDF paths used to depend on holvi_lisaaRivi removing "€" and "EUR". I still need to check that the amounts they pass are in a form the shared routine accepts, so that those paths do not regress.

There are edge cases to watch. With a minus-anywhere rule, a stray hyphen anywhere in the amount text now means a withdrawal. That is fine for the amount cells and captured groups I have looked at, but any caller passing a wider string deserves a glance. Every call that used to reach muu_lisaaRivi now goes through Summana, so its output format for those amounts may change. That should be checked against how the grid is used afterwards. Trimming selite2 everywhere is intended.

Tests should feed the shared routine "-42,50", "42,50-", "−42,50" with the Unicode minus, "12,50+", "+1 150,00" and a plain "150,00". For each, they should check which of debit and credit holds txtTili, which holds "????", and the exact amount text. They should also include a Holvi text-format line carrying "€" and a fixed-width muu record with the debit flag set, and confirm that descriptions with surrounding spaces come out trimmed.